TPrefacProforma is meant to switch between its pre-invoice and quote behaviour, but it checks for the general invoice type. The pre-invoice-only columns (client name, route, state) therefore appear in listings for the wrong document kind. Pre-invoice documents should get these columns, and quotes should not.

In the listing query, TPrefacProforma treats `_Cols.Tipo = tipoFactura.Factura` as "this is a pre-invoice". On that branch it selects `Prefactura_Cliente` and `Prefactura_Cliente_Ruta` and builds the `Prefactura_Estado` TCase, which shows GU as GUARDADO and anything else as APLICADO. The table names are built from `_Cols.Tipo.ToString`, and the key column is `"<Tipo>_Id"`. So the type that actually means a pre-invoice is `Prefactura`, and comparing against `Factura` puts these columns on the wrong side of the split.

The same mistaken comparison appears in the header load, delete/restore-quote, update-quote and detail queries. TDistribucion also sets `Tipo = Normal` before `Insertar_Distribucion`. I am switching all of these to `Prefactura` rather than remapping enum values, because the name is what builds `PV_<Tipo>_Encabezado`. A test should list a pre-invoice and confirm the Nombre, Ruta and Estado columns are present, then list a quote and confirm the else branch is used instead.